The test station's TCP handling is fragile. A tester that registers with missing fields or an unknown fixture number is answered as if the registration were valid. A client that resets its connection before registering can probably take the program down. On a fixture, one reply with too few fields stops it from reading later replies. A status query sent on a broken socket ends status polling for good, even after the tester reconnects. A failed summary write also breaks result handling. The program should reject bad input, log it, and keep running, and tests should pin this down.

Today the listener's per-client worker reads `socket.RemoteEndPoint` when it starts. On a connection that has already been reset, that call throws. The worker calls `Receive` with nothing around it, so a reset during the wait for registration also throws. Both exceptions escape a worker thread with no handler, and that probably ends the whole process. When a `$`-terminated message does arrive, the worker splits it on `#`, sleeps, and replies `Register#1$` without checking the fields. A short message or a non-numeric or out-of-range fixture number either fails further on or binds to nothing.

My plan for the listener: keep the endpoint captured at accept time (`clientIPE`) and use it for logging. Wrap the receive loop in a try. Before accepting a registration, require more than three fields and a fixture number that `GetTestFixture` resolves; the code's comment gives the valid range as 1 to 6. Anything else gets a warning, and the worker closes the connection. `clientSockets` is touched from more than one thread now, so the add goes under a lock. I prefer closing the connection over sending an error reply because the protocol has no rejection message I can rely on, and a closed socket is easy for a tester and a test to observe.

On the fixture side there are two failures. First, `MessageParse` throws on a reply with too few fields, which kills the fixture's receive loop. Catching the exception around each parse, logging it and setting `dataEvent` drops just that message. I set the event so that a thread waiting for a reply is not left hanging. The buffer is still cleared afterwards, so the next reply parses cleanly. Second, the polling loop calls `Send("Status$")` with no guard. A `SocketException` there ends polling for good. Catching it and continuing the loop lets the fixture wait for the tester to reconnect and register again. I considered marking the fixture disconnected instead, but reconnection already replaces the socket, so retrying on the next cycle is the smaller change. The summary CSV write also gets a try, with a warning, so a missing `D:` drive or a locked file does not stop the run from being counted.

Edge cases worth handling. A registration of only `Register#X$` has too few fields. `Register#X#A#title$` has a number that does not parse. `Register#X#9#title$` parses but names no fixture. A client with zero linger closes with a reset rather than a clean FIN. A reply such as `Status$` carries nothing but its name.

The tests pin each of these down against the running program. For each of the three bad registrations, the client connects on port 6050, sends it, and must see `Receive` return 0, meaning the server closed the connection. For the reset, the test closes the client with linger zero and, after a pause, checks that `TheProgram.Home` is still visible. For the fixture tests, I build a connected loopback pair with a small helper, so I can hand one end to a `TestFixture` through `SetSocket`.

Sending `Status$StartTest#1$` must still reach `Testing`. For the broken socket, I shut down send on the fixture's end, so its status query fails. Once the fixture reaches `Testing` from a reply it read, it has passed the send. The test then swaps in a fresh socket, calls `SetEvent`, and expects `Status$` to arrive on the new connection.